On devices set to a comma-decimal culture such as German, the offers misread their config numbers. Piggy bank bonus percents and limited-sale timers come out wrong, and a piggy bank claim time saved under one device language can fail to load, or load wrongly, after the language changes. Numbers and saved times should read the same whatever the device culture is.

PiggyBankData saves the claim time under "pb_c_2" with value.ToString(), which formats it in the current culture. Initialization reads it back with System.Convert.ToDateTime, which also uses the current culture. A time written under en-US and read under de-DE can then throw, or parse with day and month swapped. The same culture dependence sits in float.Parse calls on config strings in IapItem, IapStore, IapEncryptData and ShopPiggyBankItem. Under de-DE, "1.5" does not parse as one and a half.

I'll pass CultureInfo.InvariantCulture to both the ToString and the ToDateTime of the claim time, and to those float.Parse calls. I could switch to round-trip "o" formatting instead, but invariant formatting keeps the writer and the reader symmetric.

One edge case probably remains: a value already saved in a non-English culture. Invariant parsing may still misread it, so that needs a look.

A test should switch to de-DE and check the piggy bank coins and percent, and a half-hour limited sale clock. It should also save a claim time under en-US and read it back under de-DE unchanged.